Thunder should act on red blocks. The board's block model is moving to a red block type that takes the role the gray and empty types used to fill, but the thunder item still looks only for gray blocks. Once red replaces them, thunder would find nothing to convert, or the wrong blocks. Each use should turn up to the usual maximum of red blocks into level-1 yellow blocks.

Right now check() shuffles the sibling order of the children of blockList so that the first matches are a random pick. It then walks the children, skips any whose info.type is not Block.Type.GRAY, and adds each match to targetBlockList. It stops once count++ reaches TARGET_MAX_NUM. The bug is only in that type filter. The move rules in BlockMover are being rewritten around RED at the same time: blue onto red can win, yellow can never move onto red, and red blocks are skipped when movability is recomputed. Thunder has to target the same type, or the item no longer matches what the player sees. I will swap the filter from GRAY to RED rather than accept both types. Keeping GRAY would leave a stale path tied to a type that is being phased out.

The counting, the shuffle and the -1 return when no uses remain stay as they are. The class summary and the doc comments on check() and the shuffle still say "gray", so I will update them too. I also need to search the project for any remaining Block.Type.GRAY or NONE references that assume the old meaning. A test should put a known number of red blocks next to blue and yellow blocks. It should assert that only red blocks are selected and that the count is capped. It should also pin the return value: the doc comment claims 8 when seven red blocks are available.